Several methods in the endless level mode controller use local names that say nothing about their purpose: `obj` for the new level object, `rates1` and `idx1` in the three weighted reward-pick loops, and `item0` and `item2` for the ability lookups in `FillSpAbilityToPool`. The numbered suffixes hint at siblings that do not exist, so readers have to trace each use to understand the code. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same rewards offered, same weighting, same unlock and level gating.

The code works, but its local names make it harder to read than it should be. `CreateLevel` builds a GameObject called `obj`, parents it and adds an `EndlessLevelCtrl`. Three reward-pick routines each run the same pattern. They fill `rates1` from each entry's `RandomWeight` and call `RandomUtil.RandomIdxUseWeight(rates1)` to get `idx1`. They record that entry's `ItemClassName` in `useWepTypes[j]` and remove it from `readyItemReward` so it cannot be picked twice. Two of those routines multiply the weight by 100 when `UpgradeAbleItem.IsNewUnlockedItem` is true, and one of them also logs it. `FillSpAbilityToPool` reuses one variable, `item0`, for a run of `DevCtrl.GetAbilityItemByNameString` lookups. It uses a separate `item2` for the rifle component lookup, which is gated differently.

The problem is only naming. The numeric suffixes look like leftovers from copy-paste. `rates1` implies a `rates2`, and `item0`/`item2` imply an `item1`, none of which exists in these methods. "rates" also reads like probabilities, when the values are integer weights. So I will rename them to match their roles: `levelObj`, `weights`, `pickedIdx`, `abilityItem`, and `rifleXCmpntItem`. The last one makes it clear that the rifle lookup is its own case, which matches the comment explaining that it skips `IsEnabled` and needs both gun slots filled.

I could also pull the three near-identical pick loops into one shared helper. I am not doing that here. The loops are not identical: one applies no new-item boost, and only one writes the debug log. A shared helper would need parameters for those differences, and that turns a risk-free readability change into a structural one. Folding the many ability-lookup blocks into a data-driven table would be a similar change, since each block has its own level threshold and extra conditions. A pure rename keeps every comparison, threshold and call order exactly as it is, so the change is easy to review.

The risks come from scope and completeness. Each new name must not shadow or collide with a field, property or other local in the same method. `weights` and `pickedIdx` are declared inside the `for (int j ...)` loop body, so they are fresh on every iteration, as before. `abilityItem` is declared once with `var` and then reassigned for each later lookup, as `item0` was. Every reassignment and every use has to move to the new name. That includes the `AIGunFireLv1` assignment and any later code in `FillSpAbilityToPool` that still reads `item0`; I need to check the rest of that method so none is missed. If one is missed and the old name no longer exists, the compiler will flag it. I am leaving the gating conditions and their surrounding comments untouched.

No other file needs to change, because all of these are method locals and nothing outside can refer to them. The public signatures of `CreateLevel` and `FillSpAbilityToPool` stay the same, and so do the GameObject name string `"EndlessLevelCtrl"` and the ability name strings.

Testing should confirm that behaviour has not changed. The project must compile cleanly. For the pick routines, a test should show that `useWepTypes` ends up with `preparePickCnt` distinct class names taken from the original pool, and that `readyItemReward` shrinks by one per pick. With `RandomIdxUseWeight` controlled or stubbed, a test should also show that a newly unlocked item's weight is still multiplied by 100 in the two routines that boost it. For `FillSpAbilityToPool`, a test should confirm that the same abilities are added at the same `LevelNumber` values as before.